Some names in the storm rain script are misleading. In the streak texture builder, a variable called "center" holds a per-column brightness weight, not a position. In the material setup, "urpShader" often holds a non-URP fallback shader such as "Particles/Standard Unlit" or "Sprites/Default". The blend-mode setup also spells out full namespaces, which makes it noisy. Please tidy these so the code reads honestly, in line with the readability pass across the other storm and sea scripts. Rain must look and render exactly the same as today.

In the streak texture builder, the loop over x computes a factor that is 1 for columns 1 and 2 and 0.55 elsewhere. It then multiplies it into the pixel alpha along with `lon`. Calling that factor `center` suggests a coordinate. I'll rename it `columnWeight` to match what it does, which is weight the alpha by column. In `CreateRainMaterial`, the shader variable starts as the URP particles unlit shader. It falls back to "Particles/Standard Unlit" and then "Sprites/Default", so `urpShader` is wrong whenever a fallback wins. A plain `shader` fits every case. I'm not changing the order of the fallbacks or adding new ones.

The `_SrcBlend` and `_DstBlend` lines spell out `UnityEngine.Rendering.BlendMode` in full. I'd rather import `UnityEngine.Rendering` at the top of the file and write `BlendMode.SrcAlpha` and `BlendMode.OneMinusSrcAlpha`, the same way the wake script now imports that namespace for `RenderQueue`. I still need to check the file's existing using directives. I also need to confirm that bringing in the namespace doesn't make any other type name in this file ambiguous. If it does, keeping that one qualification is better than renaming something else.

None of this should change behaviour. The texture alpha values, the shader lookup order, the blend factors and the `_ZWrite` setting of 0 all stay as they are. There's no real logic to unit-test. The check is that the project still compiles, and that in a storm scene the rain material still uses the expected shader with the same blend settings. A quick look in play mode should show the streaks unchanged, still thin at the edge columns and brightest in the middle pair.